The flash-status polling in the two block-read routines is hard to follow because the names say the opposite of what the code does. The local flag called isReadError is set to true when the card reports status 91, which is the success case, and the "not error" branch is the one that returns NetError. The field holding the last reply bytes, _bReadOK, looks like a boolean next to _bCommunicateOK, but it is a byte array. I want both renamed to match what they hold, along with the comments that refer to them, and behaviour must stay exactly the same.

Both block-read routines count nLooptime down from 10 and send a status read on each pass. The read handler stores e.Data in _bReadOK when the result is DataAccessedOK. Otherwise it stores a one-byte zero array. The polling loop then looks at the first byte. If it is 91, isReadError is set to true and the loop breaks. If it is 171, isReadError is set to false and the loop breaks. After the loop, if isReadError is false, the routine unhooks both passthrough handlers and returns NetError. Only the 91 path goes on to the block read, and that read checks that _bReadOK.Length equals modlueNum * 64 before copying the bytes into IDs.

The code works, but it reads backwards. A flag named isReadError that is true on success means every reader has to flip it mentally at the `if (!isReadError)` guard, which looks as if it handles the no-error case while actually returning NetError. The field has a similar problem. Its `b` prefix matches _bCommunicateOK, which really is a bool, so _bReadOK suggests "read succeeded" rather than "the bytes that came back". Someone maintaining this could easily add a truthiness-style check, or misread the length and CopyTo lines.

One option is to keep the name isReadError and invert the values it is given, along with the guard. I am not doing that. It touches four assignments and two conditions across two nearly identical routines. Getting any one of them wrong would silently send the block read down the wrong path or skip it. Renaming the flag to isReadDone keeps every assignment and comparison as it is and makes the existing logic read correctly: done on 91, not done on 171 or when the polls run out. For the field I am using _ReadOKByte, which points to the byte payload rather than a flag. I am leaving _bCommunicateOK and the other `b`-prefixed names alone because they really are booleans.

The edge cases stay as they are, and I want the comments to describe them accurately under the new names. A 171 reply ends polling with the flag false and returns NetError. Ten polls with neither value behave the same way. A failed status read leaves a one-byte zero array, so neither 91 nor 171 matches and polling continues. A failed block read leaves that same one-byte array, so the 64-byte length check rejects it. The null check before indexing the first byte also stays.

The rename has to cover every use. That means both polling loops and both length-check-and-copy blocks, where the second routine fixes modlueNum at 1. It also means both branches of the read handler and the XML doc comment on the handler, which names it explicitly. The field is private, so nothing outside the class should depend on it. I should still search the project for reflection or string references to "_bReadOK", in case something reaches it by name.

A test should pin down behaviour rather than names. A simulated first status byte of 91 should lead to the block read and copy exactly modlueNum * 64 bytes into IDs as a separate array. A first byte of 171 should return NetError without a block read. Ten replies with other values, or failed reads, should return NetError. A block reply of the wrong length should return NetError and leave IDs null. Running these tests before and after the rename should give the same results.